The comparison code in the user module uses local variable names that mislead readers. In the plan-versus-accrual comparison, the parsed plan data is named as if it were advance ("avans") data. The reference dictionaries returned by `FillRefs` have generic names like `refNuDict`, `refObjDict` and `refBzDict`, although the print helpers treat them as position names, personnel numbers and rates. A few other locals have vague names such as `row`, `result` or a trailing `1`. Rename these so each name says what it holds. Report output and behaviour must stay exactly the same.

Right now `PlanNuCompare` reads the plan file through `PlanNuCompare.DataHelper.GetPlanSumm` and filters it by the comma-separated accrual codes. It then groups the rows and runs `CalcBz`, but the result sits in a variable called `parsedAvansData`. That name looks like it was carried over from the advance comparison and has nothing to do with plan sums. Next, three dictionaries are declared as `refNuDict`, `refObjDict` and `refBzDict`, filled through `FillRefs`, and handed to `PrintHelper.PrintDifference`. The printer's `Print_Impl` takes the same three dictionaries as `dolgnNameDic`, `tnDic` and `stavkaDic`. So the caller and the callee describe the same data in two vocabularies, and the caller's names suggest accrual codes and objects, which is wrong.

I'll rename them to match the consumer: `parsedPlanData`, and `dolgnNameDic`, `tnDic`, `stavkaDic`. The value types make the mapping easy to check. The string dictionary holds position names, the int-to-int one holds personnel numbers, and the double one holds rates. I should also confirm against `FillRefs` itself that its out parameters come in that order, so the new names are true and not just consistent with the printer. The same renaming applies in `AllSummCompare`, where `FillRefs` produces a name dictionary and an int dictionary. Only the name dictionary goes on to `PrintDifferenceWithSrc`. The second out value stays unused after the rename, exactly as it is now; this change leaves that alone.

A few smaller spots have the same problem. In the DBF loading helper, the loop variable `planSummData1` is one element of `planSummData`, so `planSumm` reads better. In the script helper, `Evaluate<T>` and `Call<T>` store the machine's return value in `row`, which suggests a database row. `result` is the plain word for it. In `Print_Impl`, the array of union keys is called `result` even though it is sorted and iterated as keys, and its length sizes the progress bar. `keys` makes the later `foreach (var key in keys)` read naturally.

I'm not going to change signatures or introduce a wrapper type for the three reference dictionaries. A small record bundling them would also cure the naming drift, but it would touch `FillRefs` and both print helpers. That turns a readability cleanup into an API change. Matching local names to the parameter names that already exist is the smallest step that removes the confusion.

Since this is a rename of locals only, behaviour can't change as long as every use is updated together. The risky spots are the `ref` and `out` arguments. `GroupData(ref parsedPlanData)` has to keep reassigning the same variable that `CalcBz` and `PrintDifference` later read. The `out` arguments must go to `FillRefs` in the same positions as before. Swapping `tnDic` and `stavkaDic` would not compile because the types differ. The name dictionary is no different: its string type means a mismatch there would not compile either, so no position can silently print the wrong column. Both files using fully qualified `TelnoVik.KZ.User.CompareSumms...` paths means no name clashes appear.

For verification, the project has to build cleanly. Running both comparisons on the same input files before and after should give identical Excel sheets: the same sorted key order in column A, the same position names, personnel numbers and rates, and the same tolerance flag. A script evaluated through `Evaluate<T>` and `Call<T>` should return the same values. The DBF plan list should still come back ordered by `FLCode`.